Several helper methods in the API base code store a value in a local variable only to return or assign it on the next line. This adds noise without meaning. The methods should read more directly, and their behaviour should stay exactly as it is.

Three spots use a throwaway local. The HttpClient factory builds a client with a one-hour Timeout, stores it in httpClient, then returns it. The server-version-4 branch makes a Guid in identifier only to convert it into reqIdentifier. The signature method stores the result of ASXAPIHelper.ComputeHash in reqSignature before returning it. In each case the local is read once, so I can inline it. Each expression is still evaluated at the same point inside the same try block. That means the catch handlers still see the same exceptions, and the RequestIdentifier header still gets reqIdentifier.

I am not touching the surrounding try/catch structure, even though it is questionable. Reworking it would change behaviour, and this is meant to be a pure cleanup. No callers need to change. Existing tests should still pass without edits: a client with the one-hour timeout, a GUID-format RequestIdentifier header for v4, and the same signature for a known password and string-to-sign.